The window-opening method in WindowManager names its parameter `widnowName`, and the XML doc comment repeats the misspelling. Misspelled identifiers like this make the UI code harder to read and search. The parameter should be spelled correctly everywhere in that method, with no change in behaviour.

`OpenWindow<T>` takes a `WindowName` parameter currently spelled `widnowName`. The method uses it five times: in the `<param>` doc tag, as the `m_WindowDic.TryGetValue` key, via `ToString()` for the `AssetBundleManager.Instance.LoadAsset<GameObject>` prefab lookup, in `m_WindowDic.Add`, and in `_window.Init`. I'll rename all of them to `windowName`. A partial rename would not compile, and a stale doc tag would raise a documentation warning.

This is a local parameter rename, so call sites don't change. That holds unless some caller passes the argument by name as `widnowName:`, which probably none do but is worth a quick search. The same cleanup is reaching other spellings in the project, such as `m_Invisiable`, `RefereshFace` and `m_MintergralInterLoaded`. I'll keep this one purely cosmetic: asset loading, caching and the `OnOpen` call stay as they are. No new test is needed beyond confirming the project builds and that opening a window still loads and caches it under its name.